The problems card opens the history detail with a placeholder test whose type is VisibleProblems. The reported-problems screen now identifies itself by the ReportedProblems water test type, so the navigation target should use that type. Analytics and anything else keyed on the type then stay consistent.

The problems card's command builds a stub WaterTest and passes it to DoNavigateToHistoryDetailAsync, together with the default profile, the last selected date and the lazy nonNumericWaterTests sequence. The comment says the stub only supplies the analytics type. Today that type is WaterTestType.VisibleProblems. The reported-problems view model now sets _waterTestType to ReportedProblems rather than Default. Enum members are also being renamed across the project (pH, AvailableChlorine, and others). So VisibleProblems no longer matches what the destination uses, and it may not even exist in the enum anymore.

The smallest fix is to swap the stub's type to ReportedProblems and leave the rest of the call unchanged. I also want to check whether other references to VisibleProblems remain elsewhere. A test should pin that invoking the card's command navigates with a WaterTest whose WaterTestType is ReportedProblems.